Several test classes each keep their own copies of the same small helpers: the "already rewarded today" save line, saved clock values, reading a label's text or a sprite, capturing console output, checking whether an object is shown. The copies drift apart in naming and behaviour. The tests should share one set of these helpers so they stay consistent.

MenuFlowTests opens with private statics: Today builds "OldDay=" plus the day of year, In(key, seconds) writes a saved time as whole seconds of DateTime ticks, Text and Sprite look up a label's text and a UISprite, and Log redirects Console output to a StringWriter it returns. MenuTests has near twins of these. Its Clock only handles "pretimeheart", and its Shown null-checks. RunEndTests and RunTests repeat Text and Today, and RunEndTests' Shown has no null check. I am moving one copy of each into the Game static class as public members and bringing them in with `using static Game`. A shared base class is the other option, but a static import needs no inheritance and fits the existing Game.Start and Game.Saved calls.

In this file the change is just deleting the private helpers and adding the using. The remaining call sites should resolve to Game's members with the same signatures, though I still need to check that nothing here clashes with the imported names. Helpers that only one class uses, such as Until, stay where they are. In the other classes I am also replacing inline StringWriter setup with Log() and Clock with In. Deleting its own Shown switches RunEndTests to Game's null-checking Shown, so a missing object there reads as not shown instead of throwing.